The P2 solar-gain calculation no longer builds against the P2 method-parameter interface. The calls that fetch the obstruction factors (Get_fF_h) and the fa/fgg pair (Get_fa) pass their result variables as out, but the parameter getters take them by reference, so the compiler rejects every one of these call sites. I need this code to compile again with the results unchanged. Summer records must still receive the first output and winter records the second, so the heating and cooling gain values stay exactly what they were meant to be.

Today the calculator fetches two pairs of values from theAdditionalInterfaces.theP2MethodParameters. Get_fF_h returns a summer and a winter obstruction factor, which are copied into the F_s records of eg_summer_h, eg_winter_h, eg_summer_c and so on. In each "case 2" branch, Get_fa returns fa and fgg. The summer records store fa, the winter records store fgg, and both then feed the Math.Min blend of fa * fg_tot + (1 - fa) * fg against F_s.fValue * fg. Every one of these calls passes its locals as out.

The comment above the Get_fF_h call already says the getters take the pair by ref and overwrite it. That matches the error. A ref parameter cannot be bound to an out argument, so all five call sites fail to compile. The same interface-alignment work is probably going on in the other calculators, judging by the instance-access and short-cast fixes nearby. Nothing in the arithmetic is wrong. Only the argument passing mode disagrees with the signature.

I could change the getters to declare out instead. That would let these call sites stand as they are. But the interface is shared, and other callers probably rely on its ref form, so changing it widens the change for no gain. The smaller fix is to keep the interface and adapt the callers. I will pass the locals with ref. C# requires a ref argument to be definitely assigned before the call, so each local needs an initial value. I will declare them as fF_h = 0 and fF_v = 0, and fa = 0 and fgg = 0. Zero is a neutral placeholder that the getter is expected to overwrite.

The edge case this creates is subtle. With out, the compiler guaranteed the getter assigned both values on every path. With ref, that guarantee is gone, and if a getter leaves one untouched for some incline or orientation, the 0 silently flows into the result. A zero fa makes the blend collapse to fg, capped by F_s.fValue * fg. A zero obstruction factor would zero the F_s input. I still need to look at Get_fa and Get_fF_h to confirm that every branch writes both outputs. The locals in the separate switch statements keep their own scopes, so the repeated fa/fgg declarations stay as they are. I also must not swap the order: the first output goes to summer and the second to winter, for both heating and cooling records.

No other code in this file has to change. The calculations after each call keep reading the same locals. The comments describing which output goes where remain accurate, including the note that each pair must be copied into F_s before the next call overwrites it. Whether the same out-versus-ref mismatch exists at other callers of these getters is worth a search across the project.

A test should run the solar-gain calculation for a surface with a known incline, orientation and obstruction angle. It should check that the summer records carry the first Get_fF_h output and the winter records the second, and the same for fa versus fgg. The worked example in the comment gives a concrete assertion: fa 0.5, fg_tot 0.2 and fg 0.6 blend to 0.4. With F_s 0.9 the cap is 0.54, so 0.4 is taken before fF_w and fF_V are applied. A further case for each orientation the getter supports would catch any path that leaves an output at its zero start value.